In the wall column drawing tool, pressing a key or moving the mouse to rotate crashes with a null reference when the document's current draw entity is not a QuaveroT column, for example when nothing is being drawn. These handlers should quietly do nothing in that case instead of throwing.

Both KeyDown and the rotation handler fetch Doc.DrawEntity with an "as QuaveroT" cast and then use the result straight away. In the rotation path that means calling IsC(d) and d.Transform(sin, cos), and KeyDown probably does the same kind of before-and-after closed-state check around its transform. When DrawEntity is null, or is some other entity type, the cast gives null and the first member access throws. That can happen whenever input reaches the tool while no column is being drawn.

The smallest fix is to return early right after the cast in each handler, because there is nothing to transform or flip when there is no column. I keep the "as" cast and do not switch to a direct cast, since a direct cast would still throw. I also do not create a default entity, since inventing geometry on a keypress would be wrong. The arc-flip logic stays as it is. A test should set DrawEntity to null and then to a non-QuaveroT entity, call KeyDown and the rotation handler, and assert that nothing throws and the entity is left unchanged.